When several atlas meshes share one converted ID, only the first gets atlas UVs. The others skip conversion and keep the raw mesh, so they show the wrong part of the atlas. Every object with that ID should display the converted mesh. Changing one object's texture later must not alter the others.

Today `SetMeshInfo`, with `isCheckStaticConverted` on, checks `TPAtlasMeshConverted.IsConverted`. If the ID was already seen, it returns early and leaves the object's `MeshFilter` holding the original shared mesh. The static registry records only the ID strings, so a later object has no way to reach the converted result. I'll store the converted mesh next to each ID. A later object then assigns that mesh as its `sharedMesh` instead of doing nothing. The conversion still runs once per ID, which is the point of the check, rather than each object converting its own copy. Because `Clear` resets the ID list, it has to empty the mesh list too. The two lists only stay index-aligned because duplicate IDs are ignored before either add.

Once objects share the converted mesh, `ChangeTexture` is a hazard. If it remapped the current mesh, it could edit what the other objects display. So I'll keep the mesh each object started with and restore it before `SetUV`, so the remap works on a fresh instance of the unconverted geometry. The test should cover three things. The second object's UVs should equal the first object's converted mesh. After `first.ChangeTexture("leaf")`, the first object should carry the newly mapped UVs. The second object's first UV should still hold its converted value.